The ROV frame information view breaks in two ways. If no vessel named " ROV " (with the surrounding spaces) exists when the frame is drawn, it throws instead of just skipping the camera zoom. And its event wiring drifts over time: after the thruster frame is swapped, handlers pile up or are never detached, so redraws fire repeatedly and a disposed view can still react to ROV, centre-of-mass, centre-of-buoyancy and thruster events. Drawing should tolerate a missing ROV vessel. Each event should be subscribed exactly once and removed cleanly when the frame changes or the view is torn down.

When the frame is drawn, the code takes the first selectable Vessel named " ROV " and calls GetBoundingBox on the result without checking it. FirstOrDefault returns null when no such vessel exists, so drawing throws a null reference and never reaches originWp.doMoveTo or the isDrawn flag. I will keep the lookup, hold the vessel in a local, and call ZoomTo only when it is non-null. Moving the camera to the origin waypoint and setting isDrawn still run either way. I am not inventing a fallback bounding box. Skipping the zoom leaves the camera wherever it already is, which is the least surprising result.

The subscriptions are the bigger problem. UnsubscribeROVFrameEvents removes RovFrame_OnChanged from OnActuatorFrameChanged. The matching subscribe method probably attaches RovFrame_OnChangingThrusterFrame and RovFrame_OnThrusterFrameChanged to the actuator-frame events, plus COM_OnChanded and COB_OnChanded, so those handlers are never detached. UnsubscribeThrusterFrameEvents has the same mismatch: it removes RovFrame_OnChanged from OnIsBrokenChanged, although Thruster_OnBroken is probably what was attached there. On top of that, the handler that runs before the actuator frame changes calls the whole-ROV unsubscribe, and RovFrame_OnThrusterFrameChanged calls the whole-ROV subscribe. Every thruster-frame swap therefore adds another copy of the centre-of-mass, centre-of-buoyancy and actuator-frame handlers. Redraws multiply as a result.

The fix has two parts. First, the unsubscribe methods must remove exactly what the subscribe methods attach, handler for handler; I still need to check SubscribeROVFrameEvents and SubscribeThrusterFrameEvents to confirm the pairs. Second, a thruster-frame swap should only rewire the actuator frame. Before the change it detaches the old rovFrame.ActuatorFrame, and after the change it attaches the new one. The rovFrame-level handlers stay attached throughout. Resubscribing everything with a guard against duplicates would also work, but it would hide the asymmetry instead of fixing it.

The spin-direction handler already matches, so I leave it alone. The thruster unsubscribe still returns early on a null frame, which covers the case where no actuator frame is present yet. Tests should check three things. Drawing with no " ROV " vessel must not throw and must still set isDrawn. After several thruster-frame swaps, a single centre-of-mass change should trigger exactly one redraw. After teardown, raising rovFrame, centre-of-mass, centre-of-buoyancy and thruster broken or spin events should call no handlers.